The DBC library has to build and run on a target framework that lacks Path.GetRelativePath, so the relative path it uses for display names must be worked out another way. The displayed names, such as "a / b / X" for "a\b\X.dbc" under the root, must not change.

ToDisplayName gets the file's path relative to the root with Path.GetRelativePath, then joins the directory part with the file name minus extension and turns separators into " / ". That API is not available on the framework we are moving to, so the relative path has to come from somewhere else. The nearest replacement that exists everywhere is Uri.MakeRelativeUri. I make the root a full path and trim any trailing separator before adding exactly one, because without it the last root folder would be treated as a file and would leak into the result. MakeRelativeUri returns an escaped string with forward slashes. I unescape it with Uri.UnescapeDataString so spaces and other escaped characters come back, and turn '/' back into Path.DirectorySeparatorChar so the rest of the method is unchanged.

Tests should cover a root given with and without a trailing separator, nested folders, and names containing spaces or '%'. It is also worth testing names with '#', because Uri may read that character differently. The project targeting is probably changing in other files, and those need a look for other APIs that only exist on newer frameworks.